In the DALIDENT data layer, one table class maps its Inicio and Fim columns as DateTime values. The data those columns actually hold does not behave as dates, so the mapping misrepresents it. Reading a row with no value silently gives back 1 January 1900, which callers can mistake for a real date. The class needs to expose Inicio and Fim as plain text that matches what the columns hold. Missing values should come back as missing, not as an invented date, so reads and writes through this class are faithful to the stored data.

Right now the schema setup declares both Fim and Inicio with DbType.DateTime, nullable, MaxLength 0. The typed properties match that. Each getter reads a Nullable(Of DateTime) and, when it is Nothing, returns New DateTime(1900, 1, 1). Each setter takes a DateTime. For each column there is also an XmlIgnore'd HasValue property. FimHasValue and InicioHasValue report whether the column is null. Setting one to False writes Nothing, and setting it to True on a null column writes the 1900 sentinel.

The trouble is that these columns do not really hold dates. The typing assumes they do, so every read goes through a Nullable(Of DateTime) conversion, and a null read returns a made-up 1900 date. I am changing the column DataType to DbType.String for both. Fim and Inicio become String properties that simply return GetColumnValue(Of String) and pass the value straight to SetColumnValue. A null column then comes back as Nothing, which is honest about missing data. I would rather fix the mapping at the source than have callers convert strings to dates or the reverse. Putting parsing logic in the accessors would hide format assumptions inside the data class.

The HasValue pair goes away with the DateTime typing. Its whole purpose is to work around a non-nullable value type and its sentinel. A String can be Nothing on its own, so callers check for Nothing directly. That is a public API change. Any code that reads FimHasValue or InicioHasValue, assigns a DateTime to Fim or Inicio, or does date arithmetic or formatting on them will stop compiling, or will need a conversion, under Option Strict. I still need to search the project for those usages, and probably for anything that compares against the 1900 sentinel. The XmlAttribute names stay "Fim" and "Inicio", but the serialized form becomes the raw string instead of a formatted DateTime. Anything that consumes that XML may need a look.

Some edge cases matter. Empty strings now differ from nulls, where before both were hidden behind the sentinel. MaxLength stays 0, so there is no length constraint on the schema side. If the database column is still a datetime type, inserts will depend on the provider converting strings. I need to confirm the column type actually matches.

For testing, I want to pin down four things. Loading a row whose Inicio or Fim is null returns Nothing rather than 1900-01-01. A stored value round-trips unchanged through a save and reload. The schema reports DbType.String for both columns. XML serialization emits the attribute with the stored text.